During the "perfect" timing sequence, the smoke puff and the "extra points" popup appear far from the player, drifting further the further the player is from the origin. Earning the 50-point bonus also leaves the on-screen points counter stale, and the perfect bar never starts full. Effects should sit just below the player, the counter should update immediately, and the bar should drain from full.

Both the smoke instance and ExtraPoints are positioned at transform.position plus a Vector3 that itself contains transform.position.x and transform.position.z. That adds the player's horizontal position twice, so the effects land at roughly double the player's x and z. The intent is clearly a pure vertical offset below the player, so I keep the -0.8f and -1f y offsets and zero the x and z components. I stay with this relative-offset form rather than building an absolute position from scratch, which also keeps it consistent with how the rest of the code positions things. After the bonus, TOTAL_POINTS in PlayerPrefs gains 50, but PointsCount.text is never refreshed here, so the display lags until something else rewrites it. I set it from the stored value right after saving, so it reflects exactly what was persisted.

The drain loop sets PerfactBar.fillAmount to time / 2. The countdown probably starts at 1.5 seconds, so the bar would begin three-quarters full. I need to confirm the starting value and divide by that same duration. A test should check that the effects' x and z match the player's, that the counter shows the new total, and that the fill begins at 1.